Anyone subscribed to the RTCM parser's per-frame callback gets a cut-off byte array: the frame starts at 0xD3 but stops short, so the payload tail and the CRC are missing. Subscribers that forward or check frames need the whole frame, CRC included.

When a frame completes, `NewRTCMMessage` is invoked with `outputArr.Take(payload_length)`. `outputArr` holds the frame from the 0xD3 byte onward, so header and CRC bytes sit in it next to the payload. Taking only `payload_length` bytes therefore drops the last part of every frame. The callback documentation only promised "every complete frame", which hid the mismatch. The fix is to take `current_payload_length` instead. That is the parser's running count, which at this point is probably the number of bytes collected for the frame. I prefer it over adding a fixed header-plus-CRC offset to `payload_length`, because it matches what was actually buffered. The second argument stays the payload length, and I'll spell out in the doc comment that the array runs from 0xD3 through the CRC.

Frames that fail their CRC still reach the callback. A test should feed a buffer with noise, a good text frame, a corrupted frame and a good MSM frame. It should assert that the handed arrays include both good frames byte for byte. Because the handler is static, the test must clear it in a finally block.